After the revive popup has sent the player to the crystal shop, the shop's close button stays tied to the revive. If the shop is opened again later and closed, for example after the race has ended, the revive popup comes back. Once the revive has taken the player back, closing the shop should only hide the shop. The endless race test should check this.

The endless test builds its revive popup inline. It makes the power-up screen with its coin sprite, makes the popup with its buttons and labels, and calls MRStart. The same lines sit in the boss test, which now gets an internal static RevivePopup(scene) helper. I'll call that helper here and take Button_No with transform.Find, so the two tests build the popup the same way.

The fix is in MRUIContinueEndless. In its Boss/Special branch, it saves the close button's current onClick before taking it over, and OnCrystalShopClose puts the saved handler back. I still need to check whether the endless flow reaches that branch or wires the shop another way. The test has to pin down the behaviour a player sees, not the wiring.

After Button_No is tapped and the race reaches Ended, I open the shop with ui.openPopUI. I fire the close button's listener directly, so whatever handler is on it right then runs, and wait 30 frames. Then I assert that neither the shop nor the popup is active and that the state is still Ended. If the revive handler were still attached, the popup would reopen and the first assertion would fail. One edge case: if no handler was on the button before the revive took it, the restored onClick is null and calling it would throw. The shop's own MRStart probably sets one, but that needs a look.